Several substance-tab event handlers declare locals that are never read: a boolean `b` set to false, and in one handler a typed `tblSubstanceRow` cast that nothing uses. These trigger compiler warnings and mislead readers about what the handlers depend on. Clear this dead code out so the handlers show only what they actually use, without changing any behaviour.

In three of the handlers that react to the substance radio buttons and the transfer-reference checkbox, `bool b = false;` is declared and never read. The handler that refreshes on a substance change casts `rv.Row` to `FGWS_DataSet.tblSubstanceRow r` but then only calls `fill_TAB_PAGES` and `HandleMetListview_substance_change`, so `r` is dead there too. Deleting these declarations is the whole fix. The null check on `rv` has to stay, since it guards the early return. In the other handlers `r` probably still feeds the queued values, so I keep it there and drop only `b`.

Other files get the same kind of tidy-up: redundant `new DateTime(x.Ticks)` copies, `== 0 ? false : true`, and throwaway aliases. There is nothing new to test. The build should produce fewer unused-variable warnings, and toggling the controls should enable fields and queue values exactly as before.